Once the trial period has expired, the plug-in entry point refuses sale and return with "当前版本已失效，请联系管理员获取正式版本". Sign-in, settlement, balance query, recall, reprint and parameter setup get no such gate there. A caller has to reach past the entry point to the provider to use them, and the acceptance check never runs. Every terminal operation offered through the entry point, including terminal sign-in, should be refused after expiry with that same message, so that behaviour is consistent whichever operation a till starts.

Right now Km_PayFun has only UnionPay_Sale and UnionPay_Return. Each one assigns UnionParm to UnionPay.UnionPayParm, asks UnionPay.CheckAccept, and returns -1 if it fails; otherwise it forwards to the provider. The other provider operations (signin, settle, balance, recall, reprint, parmset) have no wrapper on Km_PayFun. So the acceptance rule depends on which operation the till calls, and that is the inconsistency I want gone.

Copying the same three-line body six more times would work, but it invites drift. I'll put the shared steps in one private helper that takes a Func<Km_UnionPayParm, int> and have every public wrapper pass its provider method into it. The order inside the helper matters: UnionPayParm must be assigned before CheckAccept runs. That way the refusal message ends up in UnionParm.msg, where callers and tests read it. Sale and return keep their current behaviour; the refactor only condenses them.

For tests, I'll write an expired acceptance date into the ini and then start the G2 provider with a zero amount and an empty code. UnionPay_Signin should return -1 and UnionParm.msg should equal the expiry text exactly. The existing expired-sale test already asserts the message as well as the -1, so it needs no change. The provider-creation test does not belong in this expiry-focused file, so I'll take it out here. I still need to check that what it covered (the jsjh/syb types, km_payfun being set, the UnionTypes count) is still tested somewhere else and isn't simply lost.